The flasher's copy routine hardcodes 512 as the sector size when it turns byte offsets and lengths into sector counts for reading the image and writing the target. The disk-access class already holds its own sector-size value, so the two can drift apart. The flasher should take its sector size from that one place, with identical flashing behaviour and a visible, named meaning for the conversions.

Right now the main loop computes each block's starting sector as (b * __Block.Size) / 512 and its length as __Block.Size / 512, cast to uint. The tail branch, taken when __Source.Size % __Block.Size != 0, does the same with the remainder. OSFileSpace already has SECTOR_SIZE = 512, but it is private, so the flasher cannot use it and repeats the literal. I'll make that constant public and use OSFileSpace.SECTOR_SIZE in all four calls. I prefer that to adding a second constant in the flasher because a second copy can drift just as easily. The value stays 512, so every computed sector offset and count stays the same.

Since SECTOR_SIZE is a uint, __Block.Size / SECTOR_SIZE is probably already uint if __Block.Size is uint, so the cast in the main loop can go. That needs a compile check. In the tail I'll keep the (uint) cast, because __Source.Size is probably ulong. One behaviour stays as it is: a remainder that isn't a whole number of sectors is truncated by the division, so any partial last sector of the image is not written. Tests should pin down that a 10 MiB image still produces 160 full blocks at the same sector offsets. An image with a tail should still get its tail written at the sector just after the last full block, with the same sector count as before.